In the facility scaling code, two branches each cast `primitive` to `Text` and scale its `DecorationSize` by `viewScale`, storing the cast in locals named `text1` and `text2`. The numbered names are confusing and make the two branches look different when they do the same thing. They should get a clear, shared name so the code reads consistently.

Both branches scale the mark size by `viewScale`, assign it back to `primitive.MarkSize`, and then treat the same `primitive` as a `Text` so that `DecorationSize` is multiplied by `viewScale`. The only difference between the two steps is the local name, `text1` in one and `text2` in the other. Those numbers carry no meaning and suggest the objects are unrelated. I'll rename both to `primitiveText`, which says the value is just the primitive viewed as text. Each local sits in its own block, so reusing the name in both places is fine.

I'm deliberately not pulling the shared mark-size and decoration scaling into a helper. The first branch goes on to rescale `primitive.Setting` by `1 / value`, and the comment warns that `StandardScale` has to be set last. Restructuring around that ordering is riskier than this cleanup calls for. Nothing else refers to these locals, so behavior stays the same and no new test is needed beyond the existing scaling coverage.